Two bookkeeping problems on the ship need fixing. First, a room's stations stay in the ship's per-type station lists after the room is rebuilt. After swapping a room's cannons, the ship still reports the old cannons when asked for its stations of a type. Second, player health drifts when rooms break and get repaired. A broken room that is partly repaired and then hit or burnt again charges the player a second time. A room that only took some damage and was mended gives health back that was never taken. One break should cost health once, and only its repair should refund it.

When ChangeRoom rebuilds a room, it loops over the old stations and tells the crew to leave them, then drops them with the room. The stations are only ever added to stationsPerType, in the init loop, so every station a rebuild discards stays in those lists. A comment there even says so. Anything that calls GetStationsOfType afterwards sees dead stations next to the new ones. I could filter at lookup time against the live rooms, but that hides the stale entries rather than fixing them. The cleaner fix is to remove each old station from its type's list in the same loop that releases the crew. Every StationType list exists from Awake, so indexing by the station's type is fine. The init loop then stays the only place that adds, and its comment about stations staying forever goes.

The health accounting keys everything off room.health alone. ApplyDamageToRoom charges roomBreaksDamage whenever the clamped health lands on exactly zero. So a room already at zero is charged on every further hit, and so is a room that was broken, partly repaired, and burnt back down. CannonballDestroyRoom charges whenever health is above zero, which is true for a broken room under repair. RepairRoom restores the room and gives the health back whenever it crosses up to 1.0, so a room that only burnt halfway and was mended pays out a refund it never owed.

The room already carries isDestroyed, which is set on the break and cleared on the full repair. That flag, not the health value, is what "this room has cost the player health" should mean. So I gate the charge in ApplyDamageToRoom and CannonballDestroyRoom on the room not already being destroyed. In the cannonball path I keep the existing health > 0 guard and the shouldTakeDamage flag, and only add the isDestroyed check to the charge. I also gate the restore block in RepairRoom on isDestroyed. A mended but never-broken room then only moves its meter, and it does not switch room variation or clear a flag that was never set. The comments need rewording to say one break costs once.

A test should break a room with a cannonball and interleave partial repairs with another burn to zero and another cannonball, then assert the player lost exactly one roomBreaksDamage. It should burn a second room halfway and fully repair it, and check that nothing comes back. Then it should fully repair the first room and check that health returns to where it started. For the stations, after swapping cannons, no cannon from GetStationsOfType should be missing from the rooms' current stations.